The waypoints list component no longer builds against the current shared extension helpers: the time helpers are now a static class, and the item-position helper needs the element type spelled out. Batch-deleting waypoints must still remove section headers that end up empty.

The component imports RenvaRex.Core.Utilities.Extensions.TimeExtensions with a plain using, as if it were a namespace. If TimeExtensions is now a static class, that directive no longer resolves. A using static keeps the call sites unchanged, which beats qualifying every time helper call. In the BatchDelete branch, Items.ItemPositionOfType<IHeaderListItem>() is chained with IfNextIs to find headers followed by another header or by the end of the list (null). The helper is probably now generic over both the source element type and the target type. C# cannot infer one type argument and take the other explicitly, so I have to pass both, IListItem and IHeaderListItem, assuming Items holds IListItem.

The predicate and the count update stay as they are, so behaviour should not change. A test should batch-delete every waypoint under one header, including the last section, and check that the emptied headers go while headers that still have waypoints stay. Other callers of these helpers probably need the same fix.